GameMgr uses generic local names like `obj` and `list` for things that have a clear role. Examples are the relay runner it spawns, the drop-effect player, the name labels over the player and the enemy, the gacha popup, and the weekly mission list read when checking daily rewards. Someone reading these methods has to trace each instantiation back to its prefab to know what the variable holds. I want these locals to have names that say what they are, with no change in behaviour. The same naming cleanup is happening across the other managers.

Several methods in GameMgr create a GameObject into a local called `obj`. Each one parents it under some transform, sets position, scale, text or animation name, and sometimes stores it on a field. In the relay method the prefab is RelayPlayerPrefab, and the result ends up as RelayEnemyPlayer or NextRelayEnemyPlayer depending on `_isNextPlayer`. In the drop method it is PlayerDropPrefab, wrapped in a PlayerDropInfo and added to `_playerDropList`. In updatePlayerName and updateEnemyName it is PlayerNamePrefab, given a UILabel text. In the gacha method it is gachaUIPrefab, assigned to UISpriteMgr.GachaPopupUI. Separately, the weekly-mission check reads getWeeklyMissionData into a local named `list` and scans it for any entry whose isGetReward is false. The code works. The names just carry no meaning, and in a file this long that slows review.

The need is purely readability. I'll name each local after what it holds: `relayPlayer`, `playerDrop`, `nameLabel`, `gachaUI` and `weeklyMissionList`. I considered a shared helper for the repeated "instantiate, then set parent" pattern. That would change structure, though, and this pass is meant to be rename-only, matching what the other managers are getting: `num`/`flag` in MysteryBoxManager, `gameObject` in MissionCharacterManager, `list2`/`list3` in UserData, and `num` in MissionCellManager. Keeping the edit mechanical means it can be verified at a glance and won't hide a behaviour change.

The main edge to watch is scope. Every `obj` is a local inside its own method, or in the drop case inside its else branch, so renaming one cannot collide with another. I do need to check that no method already has a field or local named `relayPlayer`, `playerDrop`, `nameLabel`, `gachaUI` or `weeklyMissionList`. A clash with a field would still compile, because `this.` qualifies field access, but it would be confusing to read. The two name methods both use `nameLabel`, which is fine because they are separate methods. The relay method also has a local `relayEnemyIconName` between the instantiation and the slot assignment. That name differs from `relayPlayer`, so there is no shadowing. I also need to be sure I update every use: for example, the `_isNextPlayer` branches that assign the runner, and the `GetComponent<PlayerMoveDrop>()` passed into the PlayerDropInfo constructor.

The existing comment says the new runner fills whichever slot `_isNextPlayer` points to. It stays accurate, and the new name actually makes that sentence read more naturally. I'm not touching the `pos` computation, the offset vector, or the trailing `SetActive(false)` on `_playerDropList[index]`. Those sit outside the renamed locals.

Nothing else in the file has to change, since none of these names escape their methods. Other files are getting the same kind of treatment independently. No public signature, serialized field or prefab reference changes, so the Unity inspector and scene data are unaffected.

For testing, the goal is to pin down that behaviour is identical. After a compile, a relay spawn should still place the runner in the correct slot for both values of `_isNextPlayer`. The drop list should still grow with an inactive PlayerMoveDrop. Both name labels should parent to Player and PlayerEnemy with the given text. Opening the gacha popup twice should instantiate it only once, because the null check on GachaPopupUI gates creation. The weekly-mission completeness check should still report false when any entry lacks its reward.